A quote or order saved with the predefined retention, whose code is '01', does not come back correctly. The code is stored as 1, no row of the retention combo has that value, and so the windows opened by frmControlPresupuestos and frmControlPedidos cannot show it. The earlier fix covered only the "<NINGUNO>" case, where TipoRetencion is NULL. Both cases should round-trip. A document with no retention reopens showing "<NINGUNO>", and one with the predefined retention keeps '01' in Presupuestos and Pedidos and reopens showing "SIN RETENCION", with no unhandled error in either window.

The current test, UnPresupuestoYSuPedidoSinRetencionSeReabrenEnSusVentanas, builds a quote and its order through PedidoDesdePresupuesto with SinRetencion:=True. It checks that TipoRetencion is DBNull in both Presupuestos and Pedidos. It then opens both detail windows under the admin login and expects cbTipoRetencion.Text to read "<NINGUNO>" in the dlgPresupuesto and dlgPedido children, with nothing caught through Application.ThreadException. That guards the NULL path, where reading the value as Nothing used to make the combo throw and Mono asked whether to close the program.

The other path is the predefined retention, whose code is '01'. When that code goes into an int column it comes back as 1. No row in the combo matches 1, so the reopened window cannot show the retention that was picked. The storage side probably needs its column to keep the code as text, and that change lives outside this test and still needs checking. What I am doing here is making the regression test cover both cases, so the second cannot slip back unnoticed.

I turn the Fact into a Theory rather than adding a second near-identical method, because setup, login, window opening and cleanup are all shared. It takes three things: the SinRetencion flag, the code expected in the database, and the text expected in the combo. The NULL case is True with "" and "<NINGUNO>". The predefined case is False with "01" and "SIN RETENCION". To compare one expected value across both, I run the stored value through ModuloComun.ExtraeCampo with "" as the fallback and then CStr it. A DBNull then reads as "", and an int 1 would read as "1" instead of "01", so the assertion catches exactly the lost leading zero. The method name changes to say the retention comes back, not only its absence. The doc comment now describes both storage forms and both failures.

The flag is now passed positionally. FacturasTests calls PedidoDesdePresupuesto("001101", 9201, 9202) without it, so I make that call pass SinRetencion:=True explicitly. That keeps the invoice test on a retention-free order whatever the helper's default is, since its assertions were presumably written with that in mind. Other callers of the helper probably deserve the same look.

The theory should pin down two things for each case: the exact stored code, "" for NULL and "01" for the predefined retention, in both tables. It should also pin the exact combo text in both windows, with no errors raised. The window handling stays as it is, with the handler removed and the principal window disposed, not closed, so no prompt appears.